The cost centre monthly summary's options dialog offers no cost centres to choose from. Its cost centre dropdown is empty, so the report can't be narrowed to one centre such as Shop. The dropdown should list the company's cost centres by name and keep the saved choice.

Today FillCostCenter in DlgCRCCMontlySummary has an empty body, so CboCostCentre never gets any items. When UpdateControls sets SelectedValue from DisplayOptions.CostCentre, there is nothing to match. The report form filters allocation rows by comparing the CostCentre column with DisplayOptions.CostCentre as text, and an empty value means all centres. So the combo's value has to be the cost centre's name, not its ID. I'll fill it from DALCostCentre.GetBELMEVELCostCenterMaster, using Cost_centre as both the display and the value member. I'll pass true to BindDataWithSelect, which probably adds a leading select entry for "none". Whether that entry's value leaves the option empty, meaning all centres, still needs a check.

FillCostCenter has to run at the start of UpdateControls, before SelectedValue is assigned. Otherwise the saved choice can't be restored. The test should open the dialog and pick "Shop" with FindStringExact. It should then check that the monthly rows (November 0 0 0, December 1000 20000 -19000) and the title "Cost Centre Monthly Summary: Shop" reflect only that centre.